In the Unscramble and ABC Mania games, the scrambled word and the correct-letters text are built with a background setting that none of the other HUD text uses. These two games should produce their word bitmaps the same way as every other game, with the black letters still readable.

Both the UNSCRAMBLE and ABCMANIA cases configure the shared fntFromBmp renderer the same way before calling getString for HUDBmp(8) and HUDBmp(6). They turn on Shadow, force Background to Transparent, set Foreground to Black and set RenderSize to 1.5. The comment explains the Transparent override as a workaround: black text on the font sheet's black would not show. That override makes these two games special. It is also a property left on a shared object, so it probably carries into whatever renders next unless that code sets Background itself, which still needs a look.

The draw routine is switching these bitmaps from drawBmpIn to drawCentered. I want the word bitmaps built like the other HUD bitmaps, so I drop the Background override and keep Shadow, Foreground and RenderSize as they are. The risk is the case the comment warns about. If the Background value in force at that point is black, the letters could vanish, so I need to check what value actually applies.

A test should render the scrambled word and the correct letters in both games and confirm they are legible and centred in their rectangles. It should also confirm that a game played afterwards renders its text normally.